Several scripts cast the results of generic Unity calls to the type they already return. These are GetComponents<T>() in NetworkMap's destroyMap and getConnections, plus AddComponent<T>() and CreateInstance<T>() elsewhere. The casts are noise, trigger redundant-cast warnings, and hide intent. They should go with no change in behaviour.

In NetworkMap, destroyMap calls gameObject.GetComponents<NetworkMap>() and then casts the result to NetworkMap[]. getConnections does the same with NetworkMapLabel[]. The generic overload already returns T[], so each explicit array cast is a no-op that only adds clutter and likely draws redundant-cast warnings. I am dropping the cast and assigning the result directly. This is better than switching to the non-generic typeof-based overload with a cast, because the generic form gives compile-time typing for free.

The same cleanup applies to TaskPath, where "as GraphMLView" follows AddComponent<GraphMLView>() and "as GraphModel" follows ScriptableObject.CreateInstance<GraphModel>(). Other scripts with the same pattern probably need a look too. There are no edge cases, because the static and runtime types are identical and nothing downstream changes. A test only needs to confirm that destroyMap still removes the map matching _queryName and that getConnections still iterates every label.